Edge scrolling in the RTS camera moves at a speed that depends on frame rate instead of the configured ScrollSpeed per second. Pushing the mouse to a screen border should move the view ScrollSpeed units per second, consistent with arrow-key panning, and a test should guard this.

In RTSCameraController the border-scroll path builds its step as ScrollSpeed + Time.deltaTime. Adding the frame time to the speed means the distance per frame barely depends on the frame interval, so the motion scales with frame count rather than elapsed time and is far faster than ScrollSpeed units per second. The fix is to multiply, ScrollSpeed * Time.deltaTime, which matches the usual per-second convention that DragSpeed appears to follow for the arrow keys.

The existing MiscTests case already checks that arrow keys move the view 1 unit. I extend it: enable BorderScroll, set ScrollSpeed to 3 and ScrollShift to 0.05, put the mouse at the right edge (Screen.width, mid-height), and step 30 frames of 1/30 s, sending OnMouseOver each frame because the border scroll probably runs from that callback. After Scenes.Run lets smoothing settle, x should be 1 + 3 = 4. Under the old addition, the same 30 frames would drive x well past 4, so the test would fail.